Each test starts the game again in the same process, and static state is reset before each start. Values that static constructors set up are not restored on any start after the first, so later tests see blank or missing data. Tests also need to tap on-screen objects, such as a level button, by the text they show instead of hard-coded coordinates. That keeps the tests independent of each other and stable when the layout shifts.

Today the reset walks each type's declared static fields and sets every field that is neither literal nor init-only back to its default. It then calls `t.TypeInitializer.Invoke(null, null)`. Reflection runs a static constructor only once, so from the second `Run` on, that call does not refill the fields. Any static data that comes from an initializer stays zeroed. That probably includes tables like `GameFactory.gameStrings6x6`, which a test indexes after a fresh start. To run the constructor again, I emit a small `DynamicMethod` that issues a direct `call` to the type initializer and returns. I tie it to `t.Module` with visibility checks skipped so the private `.cctor` can be called. Types without an initializer now just `continue`. I also add `System.Reflection.Emit` and `System.Linq` imports.

For tapping, I add two helpers. The first returns the screen lines that contain a given fragment. The second takes the first such line and returns what follows its last " at ", which is the "X Y" a tap expects. It searches from the end so text that itself contains " at " does no harm. If nothing matches, `First()` throws, and I accept that as a clear test failure. The screen dump must print coordinates that parse cleanly, so the formatter rounds to two places and adds `0.0` to avoid negative zero. Tests should check that a fresh start shows the first-level texts and ads. They should also check that a following run can go from play through pack choice to a tapped level, with each of the 36 tiles showing the expected sprite and rotation.